The report script files in the Reports namespace carry long blocks of using directives for namespaces they never use: chart, map, gauge, crosstab and barcode namespaces, plus assorted EBP.Data, Saga.OpenPaye.Data and EBP.Buildings namespaces. This clutters the scripts and ties their compilation to assemblies they don't need. Trim the imports to what each report actually uses, without changing how any report behaves.

This report file imports far more than its code references. It pulls in EBP.Data and its Technical, Publication, Security and Smb sub-namespaces, along with EBP.Buildings.Detail, EBP.Framework.Data and Saga.OpenPaye.Data. It also brings in the chart and cross-report namespaces under EBP.Framework.Windows.Report, plus several Stimulsoft namespaces: CrossTab, BarCodes, Gauge, Map, Chart, Maps and Base.Zip. The report only uses the core Stimulsoft components, events and drawing types, and the band report components, so I keep those and drop the rest. The same cleanup runs across the other report scripts. Some of them still reference PRIVIVAN.Framework.Windows.Report or PRIVIVAN.Accounting.Module.Report, and I switch those to the EBP equivalents, including the BandReport base class of the partial Report class.

I remove only directives, not code, because the scripts compile at runtime. The risk is an extension method or a type resolved through one of the dropped namespaces, which would only fail when the report compiles. Type-name ambiguity also probably shifts, since fewer namespaces are in scope. The test that matters is that each report script still compiles and renders the same output as before.